In the settings menu's resolution handling, the code that cycles to the next resolution and applies it uses meaningless local names such as `num` and `array`. This makes the cycling and parsing logic harder to read and review. The locals should be renamed so their purpose is obvious, with behaviour left exactly as it is now.

The cycling method looks up the current label text of `resulotionButton` in `GlobalData.ResulotionChoice`, adds one, and wraps to 0 when the result reaches `Count`. It then calls `SetResolution`. A missing label gives IndexOf -1, so the cycle starts at entry 0. `SetResolution` writes the chosen entry back to the label, splits the entry on 'x', parses both parts as integers and passes them to `GlobalData.SetResolution` along with `Screen.fullScreen`. The logic is fine; the trouble is that `num` hides that it is the next index, and `array` hides that it holds width and height.

I'll rename `num` to `nextResolutionID`, which matches the `resulotionID` parameter it feeds. `array` becomes `widthAndHeight`. I'm leaving the misspelled `resulotion` identifiers alone, because they span public members and `GlobalData` and renaming them would reach into other code. No comparisons, bounds or calls change. Any test should still show wrap-around at the last entry, start at 0 for an unknown label, and parse "WxH" into width and height with full-screen kept.